The one-click restore window builds its own layout, and that layout is a field-by-field copy of the exit-time data-backup window: blue title bar, white body panel, message label and scrolling progress bar at the same sizes. The backup window's layout is now being moved onto the shared frame helper. The restore window's copy would then drift from it. Restore should use the same window as backup and differ only in its title ("一键还原"), its waiting message ("正在还原，请稍候…"), being centred on screen, and running the restore instead of the backup when it opens.

Right now `datareduction` derives from `Form`, and its `InitializeComponent` builds `pnl_top`, `lbl_title`, `panel1`, `lbl_msg` and a marquee `progressBar1` at 360×150 with no border. These are the same values `databack` used before it switched to `MsgBox.InitFrame`. It wires `Shown` to a private `datareduction_Shown`, which refreshes, does the restore work, may show a `MessageBox`, and then closes. Keeping a second copy of this frame means each styling change has to be made twice. The two windows are the same thing with different text and a different action.

I'll make `datareduction` inherit from `databack`. That needs a few things from the base: `databack_Shown` becomes `protected virtual`, and `lbl_title` becomes protected. `lbl_msg` has to be reachable too, and I still need to confirm its access level in `databack`. The base constructor already runs `InitializeComponent`, which wires `Shown` to `databack_Shown`. Because that call binds virtually, the derived class only has to mark its handler `protected override void databack_Shown`. It must not subscribe to `Shown` again, or the restore would run twice. The override deliberately does not call the base method, so the backup thread is never started from the restore window. I could instead turn the base handler into a template method with a virtual "do work" hook. But `databack` starts its work on a thread while restore runs inline and closes itself, so replacing the whole handler is the simpler fit.

The derived constructor runs after the base `InitializeComponent`. In it I overwrite `lbl_title.Text`, `lbl_msg.Text`, `Name` and `Text`, and set `StartPosition` to `CenterScreen`, since the base now sets `CenterParent`. I can also drop the duplicated fields, the old `InitializeComponent`, and the `System.Drawing` import. The restore body itself stays as it is. If it references `progressBar1` or `panel1`, those members need to be visible from the subclass, which is something else to check. I also need to check where `datareduction` is created and whether anything relies on it being a plain `Form`.

A test should open `datareduction` and check several things. The title reads "一键还原", the message reads "正在还原，请稍候…", the form is centred on screen, and `Text` and `Name` are the restore values. The restore path runs exactly once, the backup thread from `databack` never starts, and the window closes when the restore finishes. A plain `databack` should keep showing "数据备份" and still perform the backup.